When the network receiver stops, camera clients registered with it are never told, so their stop callbacks don't run and they keep waiting. A camera client also doesn't keep the name it was created with. Cleanup after a failed connection can throw when the socket was never connected. I want every registered camera notified on stop and cleanup that never fails. Tests should also cover restarting a live stream and the diagnostic temperature reading.

Right now the receiver's stop path only raises its own VRCReceiverStopped event. The CameraClient objects in the static dicCameras dictionary each take a stop delegate in their constructor, but nothing ever calls it. So a camera consumer never learns that the receiver has gone away. I'll keep the existing event and then loop over dicCameras.Values, calling a small RaiseReceiverStopped on each client so the client fires its own event. I prefer this to making callers subscribe to the receiver-level event themselves, because the per-camera delegate already exists and is clearly meant for this. The constructor also drops its KameraName argument, so I'll assign it to CameraName. In the connect failure path, the catch calls sockClient.Shutdown, and that throws a SocketException on a socket that never connected, which escapes before Close runs. I'll wrap Shutdown so that exception is swallowed and Close always runs.

The test registers a fake camera under a made-up key, starts and stops a STRING-protocol receiver, and waits for the callback to flag that it stopped. I'm also pinning two things that probably depend on changes elsewhere. First, a live stream must produce frames again after Stop and a second Start. Second, the diagnostic result must report its temperature as enabled, with the exact text "35 C".